The stalled-network test pattern is repeated by hand in the sign-in and challenge tests. Each copy starts a listener that never answers, times the call, checks it returns in under five seconds, stops the listener and steps a frame. Tests should state just the calls under test, so the timing check and cleanup can't drift or be forgotten.

Right now `Stalled()` in GameTest only opens a loopback `TcpListener`, points the proxy at its port and hands the listener back. Each caller then does the rest itself: it starts a `Stopwatch`, runs the code, asserts under 5 seconds, calls `stalled.Stop()` and runs `EngineHost.Step()`. J2 in SignInTests and the challenge test both copy this, so both files pull in System.Diagnostics and System.Net.Sockets only for it. If a caller forgets to stop the listener, the port stays open.

I'll have `Stalled` take an `Action` and handle the timing, assertion, stop and step in one place. That way callers can't drop a step and can pass the calls inline. Returning a disposable would still leave the timing assertion to each caller, so I'm not doing that. If the assertion throws, `Stop()` is skipped, the same as today. Both callers have to switch over and drop their unused usings. The tests' later assertions, the noInternet flag and the child names, stay as they are.